Two lookup helpers in EnumUtils, GetHeroThumbnailAvatarSpriteName and GetItemTypeFromSubtype, can only be called in static form, passing the value to EnumUtils. Callers want to invoke them directly on a HeroAvatarType value or a subtype string, so that call sites read more naturally.

EnumUtils is a static class. GetHeroThumbnailAvatarSpriteName takes a HeroAvatarType and switches on it to return a sprite name. GetItemTypeFromSubtype takes a string and switches on it, with exact matching, to return an ItemType. Both are plain static methods, so every caller has to write EnumUtils.Method(value). Adding `this` to the first parameter turns each into an extension method. Existing static calls still compile, so no caller is forced to change, though some call sites are probably being rewritten to the instance form. I'm not changing the method bodies, so behaviour stays the same.

One thing to check is that no other visible static class already defines an extension with the same name for string or HeroAvatarType. That would make calls ambiguous. Making a string extension means it shows up on every string. The name is specific enough that this seems acceptable, but it is worth keeping in mind. A test should confirm that the static call and the extension call give the same result, including for a "research_notes" subtype.